Nothing protects the e-invoice built for hospitality bills from regressions. A B2B customer's hospitality bill can mix a discounted line, a line with zero quantity and a product at 0 % VAT, and each of these is easy to get wrong in the UBL output. The discount should appear as an allowance on its line, not be folded silently into the price. No line should be dropped. Every tax subtotal, the 0 % one included, must carry its tax category. An invoice that breaks any of these rules is rejected or mis-booked downstream, so the behaviour needs an automated check.

The e-invoice path for hospitality bills runs through eRacunB2G.PosaljiRacunUg. With vratiSamoXmlRacun set, it can hand back the generated XML without sending anything. That lets me check the document directly. The bill itself is stored by RacunUgostiteljstvoManager.unosRacuna from a RacunUgostiteljstvo header and its RacunUgostPostavkaNormativ lines. I am adding coverage here, not changing production code, so the test has to set up a realistic bill and assert on the UBL structure.

The data needs a legal-entity customer flagged B2B, with an OIB and an address, so the invoice can be built at all. The product also needs a KPD code, so I set KPD_SIFRA on normative 1. The bill gets three lines. The first is 2 × 2.00 at 25 % with a 10 % discount and a total of 3.6. The second has zero quantity. The third is 2.00 at 0 % VAT. The first line gives a checkable number: prices are gross, so the net base is 4.00 / 1.25 = 3.20, and 10 % of that is an allowance of 0.32. If the generator instead reduced the unit price or used the gross amount, the value would differ. That makes the single allowance amount a good pin.

The zero-quantity line is the edge case most likely to be filtered or to produce a division-by-zero style anomaly. So I assert exactly three InvoiceLine elements, which also shows that the 0 % line is not merged or lost. For the tax totals, I check every TaxSubtotal for a TaxCategory child. A 0 % group without a category, and so without an exemption reason, is probably the typical failure. I match on LocalName throughout so the test does not depend on the UBL namespace prefixes.

The generator may ask whether to attach a PDF, which would block a test run. I wrap the call in ProzoriSkladista.Odgovori with a handler that answers every prompt with Cancel, and pass a throwaway Form as owner. Konstante.setLanguage runs first because the generator probably reads localized strings. Postavi gives the test its own database name, so this data does not collide with the other tests in the class.